The partial class behind CrmService2011 is hard to read and maintain. Its fields and helpers carry short names that say nothing: the init parameters, the cached WhoAmI result, the error flag, the discovery proxy, the trace-fetch flag and the current user id. The same things also go by different names in different parts of the class, for example the init parameters and the organization service proxy. Every member should get one clear, descriptive name used the same way across all parts of the class, with doc comments to match. Runtime behaviour must not change.

Today this file reads the connection settings through a field called kdq. It writes the resolved WhoAmI result into kdn, flags errors in kdo, returns the discovery proxy from kdk, and backs TraceFetchRuntime with kea. After an impersonated retry it restores CallerId from kdv. Two overloads of Channel do very different jobs. Channel() hands back the live organization service proxy, which is then executed against. Channel(kdq) rebuilds the connection from the parameters inside the recovery paths of GetUserIdThreadSafe and Fetch. Other parts of the same partial class call the parameters _initialParameters, the proxy _serviceProxy or _organizationService, and the proxy getter keh(). So one object can have three names depending on which file I open.

The problem is purely about names, but it is a real maintenance cost. A reader of the WhoAmI retry ladder cannot tell from Channel() against Channel(kdq) that one is a cheap accessor and the other reconnects. The doc comments already quote kdq, kdn and kdv, so the documentation is no clearer. I want one vocabulary for the whole class: _initParams for the parameters, _whoAmIResponse, _errorOccured, _discoveryProxy, _traceFetchRuntime and _currentUserId for the fields. CreateProxyInstance() becomes the accessor and ConnectCRMServiceWithParameters(_initParams) the reconnect.

I could leave the fields as they are and add descriptive wrapper properties on top. That would only add a fourth name for each thing. Splitting the Channel overloads into two distinctly named methods is the point: call sites then show whether a retry reconnects or just re-fetches the proxy. So I rename in place and update every reference in every part of the class together, since a partial class only compiles when all parts agree. That covers the connect code, where _initialParameters and _serviceProxy become _initParams and _proxyStandard, and the Execute path. There, direct use of _organizationService turns into CreateProxyInstance() calls. I still need to check that CreateProxyInstance() returns the same instance the old field held, so the null check and the CallerId assignment there behave as before.

Several details must stay identical. The session keys "CrmUser_" and "ALVORIAWhoAmIResponse_" are built from the organisation name. Only the expression that reads the name changes, not the literal prefixes, so existing sessions stay valid. The retry structure in GetUserIdThreadSafe keeps its five call sites and the reconnect inside channelConstructorLock, and the extra call outside the lock is kept as is. In the impersonated fetch retry, CallerId is still set before the fetch and reset afterwards, now to _currentUserId. When both override ids are set, the IFD override still wins. Fetch and GetUserIdThreadSafe now call CreateProxyInstance() several times where they called Channel() before. That is fine as long as it returns the current proxy rather than building a new one each time, which I should confirm.

This file also has a using for Microsoft.Xrm.Sdk.Services that I believe is unused, so I drop it. Another part drops System.Extensions and points the ADAL alias at Microsoft.IdentityModel.Clients.ActiveDirectory. Before I commit to those, I need to confirm nothing else in the project relies on them. The doc comments that mention kdq, kdn, kdv or Channel(kdq) get rewritten with the new names so the text matches the code.

Testing is mostly about proving nothing moved. The project has to build with every part of the partial class updated. A WhoAmI test should check that the override user id is applied and stored in session under "CrmUser_" plus the organisation name. It should also check that without overrides the plain response ends up in _whoAmIResponse. A fetch test with ImpersonateCaller enabled should confirm the caller id is passed and that CallerId is back at _currentUserId after a successful retry. A test that forces the first calls to fail should confirm ConnectCRMServiceWithParameters is reached from the locked retry.